After a lost connection, restarting the KVS stream creates a new WebRTC master without releasing the old one. The old master's event handlers stay attached and its resources stay open. The viewer count also survives a stop, so after a restart it reports stale viewers. Restarts should start clean.

When streaming starts, the code checks the AWS credentials and then assigns a fresh KvsWebRtcMaster to _master. It never checks whether a previous instance is still there. After a lost connection, the old master can remain in _master. It is still subscribed through OnConnectionLost, OnViewerConnected and OnViewerDisconnected, and it is never cleaned up. Before constructing the new master, I detach those three handlers from any existing one, await CleanupAsync on it, and null the field. That way the old master cannot fire into the new session. I unsubscribe before cleanup so that any events raised while it tears down are ignored.

The stop path sets _currentSession to null and _isStreaming to false. It deliberately leaves _viewerCount alone. Once handlers are detached, though, the final OnViewerDisconnected events never arrive, so the count would stay inflated. I reset _viewerCount to 0 there.

A test should force a connection loss, then restart. It should assert that the old master received CleanupAsync, that its events no longer change state, and that the viewer count reads zero after the stop.